When Morph 3D List is given two surfaces for a single grid, it does not handle them cleanly. It should still morph every cell without raising an error. Where more than one surface is given for a grid, it should use the grid's own surface so the result stays smooth.

The surface input that feeds this morph probably takes one surface per item today. A list of two surfaces for one grid therefore either runs the solve once per surface or fails to line up with the single grid. Either way the surface pulling does not match what the user built. I am switching that surface input to list access, so all the surfaces for a grid arrive together. When the count does not match one surface per grid, the component falls back to the grid's own surface rather than guessing which supplied surface applies. I prefer that to erroring, because the grid alone already defines a smooth surface to morph through. An empty or missing surface still has to reach the grid handling as null, since the input stays optional.

The existing test already checks the mixed Mesh and Brep modules. I am extending it with a flat 2 by 2 surface passed twice alongside the 3 by 3 grid, with pulling on. The test should pin down two things: no error messages, and one branch holding four morphed objects, one per cell. Other parts of the change will need their own checks.